The local check-in point service cannot save a check-in point, and an organization check-in point cannot be edited from the on-site client. The client needs one operation that saves a point locally, inserting or updating as needed. It also needs a second operation that submits an edited organization check-in point to the platform and keeps the local copy in sync. Both should be reachable through the local services API.

Today the check-in point service interface ends with GetAuthQrCodeAsync. It has read-style operations but nothing to persist a CheckinPoint or push an organization check-in point edit upstream. I am adding two contract methods, both returning Task<bool>. The first, AddOrUpdateAsync(CheckinPoint), is purely local. The second, EditOrganizationCheckinPointAsync(CheckinPoint), goes to the platform first. I keep them separate rather than folding them into one method with a flag, because the local save must not depend on network success. The edit, by contrast, should touch local data only after the platform accepts it.

The implementation has to follow. In AddOrUpdateAsync it looks up the Id in the repository, updates if a record exists and inserts otherwise, stamping LatestUpdatedDate each time. The edit maps the point onto a CreateOrUpdateCheckinPointRequest, including the nested location, verify, display and print settings. It calls ICheckinPointApi and updates locally only on success. The controller gets two POST routes. Tests should pin down three things: insert versus update chosen by whether the Id already exists, no local write when the platform returns false, and a true result when the insert returns a non-empty id.